Faxes delivered by the test helper don't reliably arrive as a real fax would. A watcher can catch a half-written file or the wrong timestamp, and a fax delivered without a time keeps the sample's old date, so it isn't seen as new. Each delivered fax should appear in inbox whole, already dated now or at the requested time.

Today Deliver copies mp.tif straight to inbox/<id>.tif and only then, if a time was passed, sets the last-write time. Two things go wrong. Anything watching or polling inbox, such as the registered-message path, can see the file while it is still being copied, or before its timestamp is fixed. And with no time given, File.Copy probably keeps the source's old write time, so a fax looked for "from a minute ago" is never counted as new.

My plan is to stage the copy as <id>.arriving in SDKPath, outside inbox, and set its write time to the given value or DateTime.Now. Then I move it into inbox, which is a rename on the same volume, so the fax appears complete with its final date. File.Move won't overwrite an existing file, so I delete any old inbox copy first; File.Delete doesn't complain if there is none. Tests should pin down that a fresh delivery is picked up as a new fax and that GetFax returns faxes in write-time order.